Two problems affect the IAP download dialog. After a single-device download that runs as a background task, the communication link stays open once the transfer ends, and the dialog carries on afterwards as though the download had already finished. When several FPGA downloads run in parallel, their progress bars sometimes overlap or skip grid positions. The dialog should close the link when the transfer ends and lay out the parallel bars in a clean three-row grid.

In the single-device branch, the download runs inside a task that shows the progress bar, calls DownloadExecute, and closes the bar. After the task starts, the code hits `break` and falls through to whatever follows the switch. That code probably deals with the link or the dialog state while the transfer is still running. Nothing aborts the link once the transfer finishes. I'll have the task call `this.ifParent.MNGComu.AbortAll()` after CloseProgressBar, and `return` instead of `break` so the caller stops right away and leaves cleanup to the task. I still need to check what followed the `break` and confirm that skipping it on this path is correct.

For the parallel FPGA path, every otherhandle has its own dispatcher, so the Invoke delegates run on different UI threads. They read and update the shared `w`/`h` counters with `h++` and the `h >= 3` wrap, and nothing guards them. Two bars can end up with the same Top/Left, or a slot can be skipped. `otherhandles.Add` runs from the parallel download threads with no lock either. I'll lock on `otherhandles` for the Add and for the whole Left/Top/counter update, and I'll set Left inside the lock so it matches the column being used. A test should start several FPGA downloads together and check that every bar gets a distinct grid cell, with at most three bars per column.